When an Outlook folder holds several contacts that could match a card, the sync sometimes picks the wrong one. An earlier contact that only shares the company name, or the individual's first and last name, wins over a later contact whose CustomerID equals the card's Id. This links the card to the wrong contact. An exact CustomerID or Identifier match should always win, and the loose name or company match should be used only when no exact match exists.

The contact lookup walks the folder's contact items in collection order and checks each one against all four rules before it moves to the next item: CustomerID equals card.Id, the Identifier match, the individual's LastName/FirstName, and CompanyName for non-individuals. Every rule breaks out of the loop as soon as it hits. So a company-name hit on an early contact ends the search before a later contact with the right CustomerID is ever looked at. The comment above the loop even describes this behaviour.

I'll keep breaking out at once for the CustomerID and Identifier matches. For the name and company rules I'll stop breaking out. Instead I'll record the first such hit only while outlookContactItem is still null and let the loop carry on, so a later exact match overwrites it. A two-pass approach would also work, but guarding the existing loop keeps the change small and keeps "first loose match wins" as the fallback. Null company names still match each other, as before. I'll rewrite the comment to match.

The test adds a second "Acme Pty" contact with Id 40 after the Id 7 one. Looking up Id 40 with an unmatched Identifier must return CustomerID "40". Looking up Id 95 must still fall back to "7", the first company match.